Saving a module flagged as remote 8K writes its DLL and class to the same entries that local modules use. The remote values are never stored where loading looks for them, and they overwrite the local form entries. A remote module should save and load its own DLL and class, and the local ones should stay as they are.

Right now SaveModuleINI always writes moduleDLL to FORMDLL and moduleClass to CLASS. Its own comment says the REMOTE8K values are never updated there. For a remote module, saving therefore does two wrong things: it puts remote names into the local keys, and it leaves the remote keys stale. I'll pick the key from o.module.remote8K, using REMOTE8KDLL and REMOTE8KCLASS for remote modules and FORMDLL and CLASS otherwise. Writing both sets would clobber the local form. NAMESPACE and DESCRIPTION stay single shared keys.

The test saves a remote module over an existing "Relay" section. A plain load should still return "Relay". Loading with remote8K set should return "R.dll RemoteForm". This relies on LoadModuleINI choosing its keys from the target's remote8K flag, which I still need to confirm.